When a company payment settles its workers' installments, the fixed charges earned (aval, electronic signature and card) are worked out from the wrong model. Settlement assumes the charges are spread in equal parts across several CobroFijo installments and recomputes each share from the consumption's own fields. Approval does not write them that way: it writes the fixed charges as a single CobroFijo installment without interest. The payment's fixed-charges total should equal what those installments actually collect, so it stays consistent with the payment's Total and interest. The tests should use installments shaped the way approval writes them.

Right now `Liquidar` loads the installments due by the cut date and throws `ReglaNegocioException` if there are none. It then collects the consumptions that have CobroFijo installments among them. For each of those it queries `DetalleConsumos` for ValorAval, ValorFirmaE and ValorTarjeta plus the number of CobroFijo installments the consumption has. From that it builds a dictionary mapping each consumption to the sum of those values divided by that count. `TotalCobrosFijosGanado` then adds one share per due CobroFijo installment. `Total` and `TotalInteresesGanado` come straight from each installment's MontoCuota and MontoCuotaSinIntereses.

This rests on the idea that the fixed charges ride along on several regular installments flagged CobroFijo. Approval does not work that way: it writes the fixed charges as one CobroFijo installment without interest. Its MontoCuota equals MontoCuotaSinIntereses, and that amount is the fixed charges. With that shape the installment's own amount is already the fixed charge collected. Rebuilding it from the consumption's fields is a second source of truth that can drift from what was actually billed, and it adds a query. I would rather `TotalCobrosFijosGanado` be the sum of `Monto(MontoCuota)` over the due CobroFijo installments. I'll drop the `consumosFijos` and `fijoPorCuota` lookups entirely and update the method's summary so it says the fixed charges earned are the CobroFijo installments.

I considered keeping the per-consumption split, since it would give the full amount when there is exactly one CobroFijo installment. But it would still trust the consumption's fields over the installment amount. It would also still divide by a count taken over all of the consumption's CobroFijo installments, not only the due ones. Reading the amount off the installment keeps the payment consistent with itself. The fixed installment adds its MontoCuota to `Total`, adds zero to interest because its two amounts match, and adds the same MontoCuota to the fixed-charges total.

The existing test has to change because its fixture has the old shape: two regular installments flagged CobroFijo, with 100 of fixed charges split 50 per installment. The consumption becomes two non-fixed installments of 1100 with 1000 without interest, at -5 and +25 days, plus one fixed installment of 100/100 at -5 days. The second consumption keeps its single 550/500 installment due today. Three installments are then due by the cut date, and the +25 one stays out of the listing. After the payment I expect Total 1750 (1100 + 100 + 550) and interest 150 (100 + 0 + 50). I expect fixed charges of 100, three `DetallePagoTrabajadores` rows, and three entries in the single-payment `detalles`.

One detail in the assertions needs care. Two installments share the -5 date, so ordering by FechaCobro does not fix which comes first. The check that the paid regular installment has ValorPago "1100" and ValorPendiente "0" should pick the first non-CobroFijo installment rather than index zero. The state check becomes three "Pagado" followed by one "Pendiente Por Pagar", and the states are the same for the tied rows, so that ordering is fine.

The helper's summary should also say that the fixed charges are one CobroFijo installment without interest, so later tests build the right shape. Any other tests or seed data that still use the old pattern of several fixed-flagged regular installments probably need a look too, since their fixed-charge totals would change under the new sum.